Long player names in the high-score table currently run past the table's left margin. Names should shrink just enough to fit, while short names keep their usual size. Each row's score text also needs setting up before the table is drawn.

Highscores_Draw right-aligns the NAME header at x 540. It draws each row from per-row values: a display string and a scale. Nothing computes those values at one point. So a long name drawn at the score column's 0.75 scale can run left past the table's margin at x 128. I want one routine that fills Highscore.Display with each score as text and Highscore.Scale with a size that fits. Any caller that enters the high-score screen, and anything that changes the scores, probably needs to call it; I still need to check those call sites.

For the scale I take Math.Min of 0.75 and the room available, (540 − 128), divided by the name's measured width. That keeps short names at the normal size and shrinks only the overflowing ones. I avoid a fixed character limit because proportional font widths vary. There is an edge case: an empty name measures 0. The division then gives positive infinity, and the Min turns that back into 0.75. A test should check three cases: a name of width exactly 412 px stays at 0.75 or below, a name wider than 412 / 0.75 px has its right-aligned left edge land at 128, and the empty-name case.